The intro camera takes too long to settle: it should reach its resting position shortly after the fade-in ends, not only some time later while the music fades. Separately, the level voice line should be horizontally centred on screen, not only vertically within range.

The intro test currently runs 2.5 seconds to check the fader at half alpha. It then runs 30 more seconds before checking that the camera sits near (0, 1, -10). That only shows the camera arrives eventually. I want the camera's glide from its starting height (between 85 and 90) to finish roughly when the fade does. So I'll probably change the intro's camera movement timing so it lands about 2.5 seconds after the half-fade point. I'll leave the audio ending alone: AudioListener.volume still reaches 0 and the CameraObj source stops after a further 30 seconds. The test should check the camera position at the earlier time, then run the long wait for the audio checks.

For the voice text, LoadVoiceForLevel(5) places "You're crazy." at a vertical offset within -35..35. Nothing currently fixes its horizontal position. I'll make the placement keep localPosition.x at exactly 0 and still randomise only y. The test should assert x equals 0 next to the existing y range check.